Syncing the profile and tournament data from the server has three problems. If the callback JSON has no profile key, the game stays blocked. Yesterday's winner rover part levels parse wrongly on devices whose locale uses a comma as the decimal separator. After one tournament field is missing, every later field is skipped. All three should be handled gracefully.

In the sync callback, when the JSON lacks the profile key, the code logs a warning and returns early. It never undoes the blocking that was probably set up before the request, so the player is stuck. The fix is to call unblockingTheGame before that return, the same way the other exits probably do. Separately, the YesterdayWinnerRover parts are read from "type:level" strings with Convert.ToDouble and no culture. On a comma-decimal locale a level like "1.5" misparses or throws. Passing CultureInfo.InvariantCulture matches the dot format the server probably sends.

The bigger issue is tryParce. It returns false once hasError is set, even for keys that are present. So the first missing tournament key silently drops every field parsed after it. The function's own comment states this behaviour. I'll make it check only ContainsKey, while still setting hasError on a miss so callers can still report partial data. The comment needs to match. A test should send a tournament response with an early key missing and confirm the later fields are filled in and hasError is true. It should also parse a level under a comma-decimal culture.